The private helpers that fire the connect and disconnect events are named EnumOnConnect and EnumOnDisconnect. Nothing is enumerated in them; they just invoke a handler. The names mislead anyone reading the event code and should say that the event is being invoked.

Both the connect and disconnect paths check that their delegate field, onConnect or onDisconnect, is not null. They then pass a private method to HandleVoidHandlers, and that method calls the delegate with this. The "Enum" prefix suggests iterating over a collection, which these one-line methods don't do. I'd rather name them for what they do, so CallOnConnect and CallOnDisconnect. Renaming HandleVoidHandlers or folding these into lambdas at the call sites would touch more than the naming problem, so I'm leaving that shape alone. The disconnect helper sits further down the file, after the code that sets ws to null, and it keeps its place.

Both methods are private. The only references should be the two HandleVoidHandlers calls, and I update those along with the definitions. It's still worth a quick search of the project for the old names, in case something refers to them by string. Behaviour doesn't change, so no new test is needed. Existing tests that the connect and disconnect handlers still fire once, with the client instance as the argument, should keep passing.